The "quest_1_1" scene is registered but builds nothing. Choosing the power shovel from the title screen leads to an empty level. It should open the excavator puzzle. That means the puzzle camera and the main camera, the power-shovel background board, and the four pieces (shovel, arm, body, cockpit) sitting at their home spots. Each piece has a matching hidden outline on the board where it belongs, and there is a home button that leads back to the title. Without this, the first quest cannot be played and its behaviour cannot be tested.

Right now Register maps "quest_1_1" to an empty lambda, the same as "quest_1_2". Title already builds its buttons with the Make and Solid helpers, and the power shovel button calls load.PowerShovelScene. Following that button currently lands on nothing. The new tests load "quest_1_1" and then look up "Shovel_P", "Body_P", "Shovel" and "HomeButton". They expect a PuzzleBehaviour on each piece and a Renderer on each board part that starts out disabled and becomes enabled once the piece snaps.

I could build the excavator inline, one Make or Solid call per object. But "quest_1_2" is probably the mixer truck puzzle, which needs the same layout: two cameras at 0.2, 3, -20, a board with a Renderer, pieces named "<name>_P" with home positions and scales, hidden board parts, and a home button. So I'm writing a Puzzle helper that takes the board name and a list of tuples: name, home x/y/z, scale, and board x/y. Excavator then only supplies data. Each board part gets its Renderer disabled right away, because the test expects it hidden until the piece is dropped. The pieces are Solids, so they can be clicked and dragged.

The piece coordinates and scales are specific values for this layout, and I'm using them as given. The home button is only a Solid here. Loading the title must come from a component elsewhere, which I still need to check. The test pins down several things: a piece grows while held and the body piece keeps its scale; it returns to its original scale when released; it goes home when dropped 20 units beside or above its window; and when dropped on its window it hides, its board part shows, and isShovel is set. "quest_1_2" stays empty for now.